The form designers in EvdeLio set the numeric mode of their ArbTextBox fields using TTypeEdit member names that are inconsistent and partly out of step with the SolveRix control. Across forms we find Digital, eFloat, ttFloat, Real, Value, Percent, ttInt, Naturalnumber and ttPrice for what are really a few kinds of number. In this form the tax value and the five unit fields are affected. These designers need to build against the current SolveRix ArbTextBox enumeration so the project compiles again. Fields that take fractional amounts should use its decimal entry mode.

In this designer file, editTax and arbDBTextBox1 through arbDBTextBox5 are all set to TTypeEdit.Digital. Each of them starts with Text "0". The tax field's TitleLabel is "Value", and the others are labelled as the first through fifth unit. The other forms changing alongside this one show the same pattern in other shapes. The enumeration is being reduced to a small set: Decimal, Number and Price. The legacy names need to be mapped onto that set. My concern here is that Digital probably no longer exists, or no longer means what these fields need, so this file likely fails to compile or behaves oddly until it is updated.

The values in these fields are a tax amount and per-unit figures, which can plausibly carry fractions. I'm mapping them to Decimal, not Number. The sibling forms use Number only where the field is clearly integral, such as conversion factors and a type code. They use Price only where the old name was explicitly a price, such as debit, credit and balance. Digital is closest to a general numeric entry, so Decimal is the safe superset: it does not reject input a user could type today. The alternative would be to edit the control to add back an alias for Digital. I'd rather not keep stale names alive in the enum when the rest of the project is converging on the new ones.

Edge cases I need to look at: whether the code-behind for this form parses these fields as integers. A decimal entry would then let a value like "2.5" through into an int conversion, and that code still needs a look. The existing "0" default text stays valid under Decimal. I also have to sweep the rest of the project for any remaining Digital, eFloat, ttFloat, Real, Value, Percent, ttInt, Naturalnumber or ttPrice references. Related type renames, such as ArTypeGradient values and using directives in some sibling forms, are being fixed in the same pass, and I should confirm each one resolves.

For testing, the main check is that the solution builds with no stale TTypeEdit names. Beyond that, a form-level check should open this form and confirm each of the six fields reports TypeEdit as Decimal. It should also confirm the fields accept a fractional value and that the value round-trips through saving without truncation or a parse error.